The round-end code that decides whether difficulty went up is wordier than it needs to be. A flag is declared early, far from where it is used, then set inside a separate if block. It should read as one plain statement next to its comment, with unchanged behaviour.

Right now `isDifficultyIncrease` is declared as false just after `_gameCount` is incremented. That is before the win/score branch, and it is only used later. Further down, an if sets it to true when `_currentDifficulty` differs from `difficulty`. The value always comes out as exactly that inequality, so the early declaration and the branch add nothing. They also split the logic across the scoring block. I'll replace both with a single initialization, `bool isDifficultyIncrease = this._currentDifficulty != difficulty;`, placed right under the comment that explains the threshold behaviour. That way the explanation and the computation sit together.

Nothing between the old declaration and the old if writes the flag, so moving it doesn't change anything. The comparison is the same and is still evaluated after `_gameCount` changes, whether the round was won or lost. No other code needs to change. An existing or new test should still confirm that the game crossing the medium threshold reports an increase and that the other games don't.